The employee sync that refreshes the table from the employee source picks the wrong people when the period spans a month or year boundary. Some staff who arrived in an earlier year are left out, and some who have already resigned are kept. When several existing rows no longer match the filters, the refresh can also fail partway through instead of removing them all. The arrival and resignation checks should compare real calendar order, and the cleanup should reliably remove every row that no longer qualifies. Payroll and HR reports depend on this list being correct.

The query builds its date filter from string pieces. Arrival_Date and ResignTimeStop are each converted with convert(varchar(10), …, 101), and so is the @GARRERIA_DateTo parameter, and the results are compared with <= and >=. Style 101 gives mm/dd/yyyy, so the comparison is on text, and the month decides it before the year does. An arrival of 12/01 in one year sorts after a DateTo of 01/15 in the next year, so that employee is dropped. Resignation dates fail the same way in the other direction. The StartOffWorking check compares the value directly with the parameter, so it does not have this problem and I leave it alone.

The smallest fix is to keep the existing convert and change the style to 112. That gives yyyymmdd, which sorts as text in the same order as the dates. It fits in varchar(10) and still drops the time part, just as 101 does. Casting both sides to date would also work, but the string form is used all through this builder and the parameter plumbing is built around it. Keeping the same shape keeps the change small. I should still check that @GARRERIA_DateTo is bound as a datetime and not as a preformatted string. If it were a string, converting it with 112 would not reformat it.

The second problem is in the cleanup loop. It runs foreach over DataTable.Rows and marks rows as deleted when their Pr_Employee_ID is not found in the Source table. A row that was added and not yet saved is probably taken out of the collection at once when it is deleted, and that breaks the enumeration. I will iterate over DataTable.Select() instead, which gives a snapshot array of the current rows. Rows already marked deleted are not in that snapshot, which is what I want, because their column values cannot be read normally anyway. Collecting the rows into a separate list, or looping backwards by index, would also work, but Select() is a one-word change.

Tests should check three cases. An employee who arrived in December and is run with a DateTo in the following January must be included. An employee whose ResignTimeStop falls before a DateTo in a later year must be excluded. A refresh where several existing rows, including some that are new and not yet saved, no longer match must delete all of them without throwing.